The GSS edit form (and the RSS edit form alongside it) cannot be extended from a second source file, and using the form type forces the unit's static initialization to run first. The form should be extensible from other files and usable without depending on that forced start-up.

Right now TFormGssEdit is a plain class. Its static constructor calls RuntimeHelpers.RunClassConstructor on UnitFormGssEdit.Units.UnitFormGssEdit, so the unit's initializer runs the first time the form type is touched. TFormRSSEdit does the same with its own unit class. I want to add members to these forms from separate files, which a non-partial class does not allow. I also want the form types to stop forcing their unit initializers. So I make both classes partial and take the RunClassConstructor calls out of their static constructors.

I leave the static constructors in place, now empty, and do not delete them. That keeps the change small. The newly added forms, such as TFormStatus and TFormFortschritt, still force their unit initializers. That is fine, because nothing about them needs to change here.

The risk is code that quietly relies on the unit initializer having run before the form opens. I still need to check what those unit classes set up and confirm it gets initialized some other way, or is not needed. A test should create and show both edit forms from a fresh start and confirm that saving and cancelling still behave as before.